Operations start through different code paths depending on where they are clicked: the compact view, the main list, the operation library, or favorites. The same operation can then behave differently from place to place. Every button and right-click should run an operation, or open its parameters, in one consistent way.

In the compact view, the run button, the settings button and the parameter right-click each call ActivateOperation(op, false/true), behind the CanInvokeCompactOperation and CanOpenCompactParameters checks. The main quick list and the library also use ActivateOperation. Favorites use Employ and EmployWithParameters instead. ActivateOperation holds its own rules. It checks InputReason. With no file selected, it switches "password" and, outside the markdown workspace, markdown operations other than "markdownToImage" into options mode. Otherwise it shows a warning status when options is true, or opens the operation library. It also handles "pageManager:" quick keys and sends a fixed set of keys to ShowParameters. Because favorites take a different route, these rules probably do not apply to them the same way.

I will remove ActivateOperation and send every caller, compact ones included, through a single InvokeOperation(op, options). The compact guards stay as they are. A test should check that each surface behaves the same in three cases: clicking with no file selected, invoking a pageManager quick key, and opening parameters for an operation that has no parameter definitions.